CreateTempDirectory in BackupAgent.Utils.System assigns its result several times, and a comment has to explain that the earlier assignment has no effect. This is noise of the kind also found elsewhere in the utilities. It should read cleanly while still returning a fresh Guid-named folder under the temp path.

Today CreateTempDirectory sets result to an empty string. It then sets it to Path.GetTempPath(), and then overwrites that with Win32.MapPath(Path.GetTempPath(), Guid.NewGuid().ToString()). Only the last value matters, and the comment beside it says so. I am collapsing all of this into a single declaration initialised from the MapPath call. The only comment I keep is the one saying each call gets a new Guid folder name. Behaviour does not change. The method still builds the path the same way and still calls Win32.ForceDirectories, and it still ignores what that call returns.

I am not changing how the ignored ForceDirectories result is handled here. That stays as it is and is still noted in the existing comment. The same kind of tidy-up, removing dead assignments and unused locals, goes into the other utility files. A test should check two things: successive calls return different paths that both sit under Path.GetTempPath(), and the returned directory exists in the normal case.